Settings shows the app's version, the download size, the countries and the automatic-update choice. It does not tell a user which version of the downloaded content they have, when that content was dated, or when it was last downloaded. That makes support hard: a user cannot say how current the catalogue on the device is. Settings should show the content's version and date, taken from the backend's version information. The job tests that walk through Settings should pin down what is shown there.

Right now the J40 test opens Settings, waits until ChooseLocalizationCommand can run, and checks AppVersion, UpdateSize, the backend's countries and AutomaticUpdateIsSelected. None of that identifies the content on the device. The backend's version.json already gives a content version and a date, so the view model needs to expose them. I'll call the properties ContentVersionText and ContentLastUpdatedText. The test should also confirm that LastUpdateText no longer reads as "never" once the first download has happened.

For the date I compare against DateTime.Parse of the fixture's "2026-12-01T00:00:00Z" in the invariant culture, formatted with "g" in CultureInfo.DefaultThreadCurrentUICulture. I derive the expected value rather than hard-code a string so the test follows whatever UI culture the host uses. Parsing a "Z" value like that probably converts to local time, and the view model has to match that too. I'm assuming the fixture serves version "7". The check on LastUpdateText only asserts it differs from the localized "Settings_LastUpdate_Never", because the real download time isn't fixed.

The doc comment on the J40 test has to name the new items. Beyond Settings, the J43 update test should check that ContentAvailableViewModel reports CurrentContentVersion and NewContentVersion as "7" and "8". It should then check that Settings afterwards shows "8" and a LastUpdateSizeText equal to the update's size. The feedback test should check that the posted ticket carries ContentVersion "7". So those view models and the feedback request change as well, and I still need to check how the content version gets stored locally.